The security helper that writes the permission check still builds a condition clause and a control-property line that no caller asks for, since every caller passes no control, property or condition. Each caller also has to turn an empty mode into a quoted empty string itself, which is easy to forget. What I want is a check that only sets the result variable from IsAuthorized.Udp, and that accepts an empty mode on its own terms. The generated check for actions must not change.

Today SecurityControl assigns &resultVariable from IsAuthorized.Udp with the object name and mode. It appends " and (condition)" when a condition is given. When a control is given, as a node or a name, it adds a line that sets the control's property, "Enabled" by default, to the result. The action caller in the work-with helpers passes null, false, "" and "". Before calling, it turns an empty CalledMode into "\"\"" so that an object which is not a transaction is asked about with no mode. The condition and control branches therefore never run, and the empty-mode rule lives in the caller.

I will reduce the body to the single assignment and move the empty-mode handling inside. Since string.IsNullOrEmpty is the test, a null mode becomes "\"\"" as well. I am keeping the parameter list as it is, so the callers still compile. The action caller can then pass CalledMode straight through. The comment will say that no caller passes a control, property or condition. Removing the parameters would be tidier, but it would touch every call site for no change in output. Any other callers should still be checked to confirm they pass nothing in those slots.

In WindowTypeBlock I am writing "WindowType" as a literal, both for the variable and for the GetValue key, instead of taking it from nameof(ParameterList.WindowType). The text is the same, so the output stays the same.

A test should fix the exact line for an action with a mode and for one with an empty mode, which must read IsAuthorized.Udp("X", ""). It should also confirm that no ".Enabled =" line appears after the check.